The code in this part of GarreBex that works with the ZwCAD API has a lot of leftover noise. It casts `doc.TransactionManager` to the type it already has, wraps literals in extra parentheses, and compares a transparency method value against the bare number 1 instead of the enum member it stands for. This makes the code harder to read and review, and the magic number hides intent. Tidy these spots without changing behaviour, so that transactions, transparency info and method selection work exactly as they do now.

Four methods here get the active `Document`, lock it, and then cast `doc.TransactionManager` to `ZwSoft.ZwCAD.DatabaseServices.TransactionManager` before calling `StartTransaction`. The local variable is declared with that same type, so the cast does no work, provided the property already returns that type. I think it does, because the same pattern appears in other files of the project that are being tidied the same way. If it returned a base type, dropping the cast would fail to compile, so a build will catch it either way. Runtime behaviour does not change. The lock, the `using` blocks and the try structure all stay as they are.

In `getTransparencyInfo` the initial state `(-2)` has parentheses that add nothing. Removing them keeps the value −2. The more meaningful edit is in the method selection. One branch sets `TransparencyMethod.kByBlock` when `iMethod` equals the literal 1. I want that condition to name the enum member, so I write it as `iMethod == (int)TransparencyMethod.kByBlock`. That reads as what it means, and it stays correct if the mapping is ever looked at again. The risk is that this keeps behaviour only if `kByBlock` really has the value 1 in the ZwCAD enum. I still need to confirm that before relying on it. I leave the `kByLayer` branch and the branches after it alone.

I considered going further and replacing the if/else chain with a cast or a switch on `TransparencyMethod`. That would change how values outside the enum are handled, and this is meant to be a cleanup with no behaviour change, so I keep the chain. I also leave alone any other casts in this file whose purpose I have not checked. The sibling files get the same kind of treatment: needless `(byte)` and `(short)` casts, a stray `;`, unused locals, and `? true : false` ternaries.

No new behaviour needs tests. A useful check would exercise the transparency method setter with input 1 and confirm it still yields `kByBlock`. Beyond that, a clean build plus a quick run of the commands that open these transactions should be enough.